When a receiver's UUID loses its address because another receiver pre-connects from that same address, ending the first receiver's pre-connection leaves its USB registration in place. It should be unregistered when its pre-connection ends, so stale registrations don't linger.

Right now the USB enable/disable path asks uuidAddressInterdependencyController.TryGetAddress for the receiver's UUID. If the lookup fails, it logs UuidAddressLookUpFailedMessageFormat as an error and stops, whether we are enabling or disabling. That is fine for enabling, because without an address there is nothing to send to. Disabling is different. The registration keeps its own stored address, so a failed lookup there leaves the entry in registeredReceiverAddressByUuid forever. That is exactly what happens when a guest pre-connects from 127.0.0.5 after the owner did: the owner's UUID loses its mapping.

The fix is to make the early exit apply only when enable is true, so disabling goes on and uses the stored address. I would rather do that than remap the address elsewhere, because the registration already holds what disabling needs. I still need to check that the disable branch reads from the stored entry and not from receiverAddress, which is unset in this case.

A test should pre-connect the owner and then the guest from the same address, tear down the owner, and wait under operationLock until no owner key remains. The teardown runs on a worker thread, so the test has to wait for it rather than check once.